The keyboard dialog's fourth page, dlgZs100Pg04, never gets its data set, so it can't show or edit the Zs100 table the way pages two and three do. It needs the same data binding so all pages stay consistent.

At the moment, initialization runs GridInit and GridFill and then FirstActivate, which creates the page dialogs. After that it picks a unit if none is selected yet and calls xDataSet(tZs100) on dlgZs100Pg02 and dlgZs100Pg03. dlgZs100Pg04 gets no such call, so it is never bound to tZs100. The comment already warns that the pages are null until FirstActivate runs, so the new call has to come after it, next to the other two. I'll extend that comment to cover dlgZs100Pg02 to dlgZs100Pg04. I still need to confirm that FirstActivate really creates dlgZs100Pg04. If it doesn't, the new call throws a null reference.

I'll add one more matching xDataSet call and not loop over the pages, because the other pages are wired up one explicit line at a time. Some related work adds ctrlCfgPinOut5 and ctrlCfgPinOut6 to the system config dialog. That is probably the content the new page shows, but I still need to check. A test should open the dialog and confirm that page four shows the table rows without throwing.